The text import and print forms all build their lines the same way: in Generate, every field reads its value from the output record's data by first casting it to an object array. The ParAmor import form alone repeats that cast 39 times. This is noisy, hard to scan against the column layout, and a wrong payload only shows up at run time. Field values should be readable from the record by index without that cast, in this form and its siblings. The printed positions, widths, alignment and values must stay exactly as they are.

Generate in Report_Import_ParAmor_NOWY_Import_ParAmor_NOWY writes one line of 39 fields. Each call looks like TextField(start, 0, width, 1, (string) ((Object[]) record.Data)[i]), with Center alignment on some of them. The comment says each field is followed by one separator column, so the next start is start plus width plus one. Most of the visible text in each call is the cast, not the layout. Checking offsets against widths therefore means reading through a lot of noise.

The noise comes from the type of OutputRecord.Data. Every caller treats it as an opaque object, so it has to be cast to an array before it can be indexed. The same pattern appears in the other forms: the 150_211 import, the SMod import and the PlusWydruk group, cost-centre and totals blocks. I am probably making Data itself an object array, or at least giving it an indexer that returns object. Then record.Data[i] works directly, and each element is still cast to string as before. I have to confirm how OutputRecord is declared and how every producer fills Data. Anything that assigns something other than an array will stop compiling, which is the point. Those assignments need a look before I touch the forms.

I could instead keep Data as object and add a local variable, something like an array taken once at the top of Generate. That would shrink the lines, but every form would still carry the same unchecked cast. Each new form would copy it again. Putting the type on the record states the contract in one place and moves mismatches to compile time. The per-element string cast stays, because the elements really are heterogeneous objects and the forms expect strings.

Behaviour must not move. Every start column, width, row and alignment argument stays identical in all 39 calls. That includes the centred seven-character field at 73, whose comment warns that its text may carry leading spaces when read back, and the final one-character field at 262. Indices 0 through 38 still map to the same fields in the same order. The edge cases also stay as they are. A null element still casts to a null string, a non-string element still throws on the string cast, and an array shorter than 39 still fails on indexing. Read is separate, and since its offsets must mirror these, leaving the numbers untouched keeps the pair consistent.

Beyond this file, every TextOutputForm subclass that indexes record.Data needs the same simplification. Otherwise the old double cast on an already-typed array would still compile but would look odd and be misleading. The sibling forms with their own column comments, such as year 0-3 and code 5-10 in the 150_211 import, get the identical mechanical edit. I will search the project for the remaining occurrences of the cast pattern rather than trust memory.

A test should feed a known 39-element string array through this form's Generate and compare the produced line character by character with the expected fixed-width text. It should pin the boundaries: field 1 begins at 5, the 30-wide field at 18 ends before 49, and the last field lands at 262. It should also confirm that centred fields such as the one at 73 are padded as before. A similar check on one PlusWydruk block would cover the multi-row case, where row 2 carries index 9 across 272 columns.